Importing metrics from an XML file damages other users' data. When an imported metric has the same name as one the current user already owns, every row with that name in FRC_METRICS is overwritten, including metrics that belong to other authors, and those rows are reassigned to the current user. Criteria import behaves the same way for matching CRITNAME values. An import should only refresh the importing user's own metrics and criteria and leave everyone else's untouched. The export dialog's list of checked metric names should also return the names the user actually ticked.

The import code in DataFactory decides between update and insert for each metric. A metric counts as existing when its index is in `ExistingMetricsIdices`. That check is probably built from `GetAllMetrics`, which I believe covers only the current user's metrics, though I want to confirm that. The existing branch then runs an UPDATE filtered only by `WHERE MetricName='{0}'`. That UPDATE also sets `AuthorID={8}, UserID={8}` to `GlobalSettings.UserId`. So when another user has a metric with the same name, the import rewrites that row with the imported formula and comment and takes it over. The criteria import has the same `WHERE CRITNAME='{0}'` filter with `AuthorID={11}` in the SET clause, so it has the same defect.

The decision to update is made per user, so the UPDATE should match per user as well. I will add `AND AuthorID={8}` for metrics and `AND AuthorID={11}` for criteria. Both placeholders are already bound to `GlobalSettings.UserId`. I considered matching on `Metrics_ID`, but the exported rows are indexed by column position (MetricName, TableID, RESULTTYPE, Category and so on). The id does not appear among those columns, so name plus author is the key I actually have. Keeping `AuthorID` in the SET clause is harmless, because the filter now guarantees it already equals the current user. I will reword the comment above the metrics UPDATE to explain this. The insert branch stays as it is.

There is a separate problem in the export dialog. `ExportMetricsForm.GetCheckedNames` collects `listView.Items[...].Name`. The list items probably carry the metric name in `Text`, not in `Name`, so the export may not be getting real metric names. I will switch that getter to `Text`. The export test ticks items by `item.Text.StartsWith("Ask")`, which supports `Text` being the visible metric name.

The existing test `ExportedMetricsImportBackOverChangedAndDeletedOnes` needs to catch both problems. I will add a third row for a different user: 'AskPrice' with author and user 1, a formula of 'Цена*2' and a comment of 'Чужая'. To build it I reuse the insert prefix and replace the current user id with 1. This assumes the test user is not user 1, which I should keep in mind. The snapshot query will select `AuthorID` and order by `MetricName, AuthorID`. That keeps the two 'AskPrice' rows in a stable order, and a stray reassignment would show up as a changed author. The "before" and "after" comparison then proves that the other user's row is the same after the import.

The test's own mutation step must follow the same rule, or it would change the foreign row itself and hide the bug. The UPDATE that alters 'AskPrice' will gain `AND AuthorID = ` plus the current user id. The DELETE of 'AskVolume' can stay unfiltered, because only the current user has that name. Inside the export callback I will cast the form to `ExportMetricsForm` and capture `GetCheckedNames`. After the import I will assert that it equals exactly "AskPrice" and "AskVolume". The list view is sorted by its first column before items are checked, so the order is deterministic. That needs the `Branelix.Pelvono.GUI.Dialogs` using directive in the test.

The test pins down three things. Own metrics are restored after being changed or deleted. The foreign metric keeps its author, formula and comment. The dialog reports the ticked names. The criteria UPDATE gets the same fix but no new test here, so a similar test for criteria is probably worth adding later.